Three problems in local play should be fixed, each covered by a test. A wall's head piece left as a stub on a fresh enemy wall can stall the turn or count its kill more than once. A flying tower hit by an enemy tower before it lays its first wall piece is not killed cleanly, and the turn does not pass. When the AdMob interstitial gets no fill after a quick local game, the music stays paused for good. In every case the game should move on normally.

Each fix sits in another file. My tests here pin them from the player's side. In Wall, the collision check skips only walls tagged "Stub". Stubs are actually tagged "RedStub" or "BlackStub", so a stub keeps reacting to what it touches. Dying "Disabled" pieces do too. Also, manual_kill is never cleared after Kill starts, so the same piece can start Kill again. That probably explains repeated entries in kill_array. The first test shoots so the head piece ends as a "RedStub" on a fresh enemy wall. It asserts that current_player is 1 and that kill_array holds no duplicates. The Distinct check needs System.Linq.

In Tower, the kill path broadcasts "Kill" from wallclone. If no piece has been laid yet, wallclone is null and the call fails. The fix kills the tower itself in that case. In the second test, black lands just north of red's tower 5, and tower 5 fires before black's first piece exists. The test then asserts that tower "7" is no longer alive and that the turn has passed.

In ShowInterstitial, the loop that polls IsLoaded never exits if the ad fails, so the music never resumes. I'll stop polling on AdFailedToLoad, destroy the ad and play the music again. The fake InterstitialAd has a fill flag, and the scene reset sets it back to true. So the existing music test can run a second quick game with fill set to false, in the same test, and assert the music plays afterward.